The generated bulk-delete code names the object returned by LinqSQLParser.Create differently from one entity to the next: sql, pks, objectString. Here it is called sql, which is misleading next to the SQL strings being built. The name should say it is the parser, consistently across entities, so the generated code reads clearly.

In this bulk delete, the result of LinqSQLParser.Create over cmd.CommandText is stored in a variable named sql. It is then used to pull the FROM clause (through GetFromClause(optimizer)) and the WHERE clause into linqSql, which begins with SELECT [t0].[ID_PLANTILLA_TARJETA] INTO #t. The object is a parser, not SQL text. Calling it sql sits badly beside linqSql, and in the detalle devolución entity it clashes with sqlDelete. Other entities use pks or objectString for the same thing, so the generated delete code reads differently everywhere. I am renaming it parser here, and the sibling entities get the same rename.

The rename is purely local. Behaviour, the built SQL text and the timeout of 30 stay the same. Because this code is probably generated from a template, that template still needs a look so the next regeneration does not bring back the old names. A build across all entities is the main check, and any existing bulk-delete test should produce identical command text.